When a config message such as a TutorialConfig tutorial or campaign guide is deserialized and its list field starts out null, the repeated entries get read but never end up on the object. The list stays null or empty. These repeated entries need to survive deserialization.

In the TypeModel readers, each repeated field is handled the same way. The code copies the member into a local, such as tutorial.steps or campaignGuid.campaignUnLockActions. If that local is null, it creates a new List and assigns it only to the local, then the inner loop adds items. Because the member is never written back, a freshly created object loses every entry. Only an object whose list was already non-null keeps them. The fix is to assign the new list to both the member and the local in one statement. I could instead write the list back to the member after the loop. Assigning it when the list is created is simpler, and it also covers the case where field-2 or field-4 entries come back later and re-enter the case.

The same pattern appears in the other generated readers: quests, rewards, mineSet, dialogueSets, requirements, positions, and others. All of them need the same change. A test should round-trip a Tutorial that has several steps, and a CampaignGuid that has unlock actions split by another field. It should check that every entry is present in order.